Two bugs need fixing in the utility class. When users log in at the same moment from different threads, some of them can drop out of the application's logged-user table. Server URLs are always built as plain http on port 80, which is wrong for sites behind HTTPS. I want both fixed, with test coverage for each.

Today SetSessionLoggedUser reads the logged-user Hashtable out of application state, creates it if it is missing and adds or updates the entry, all before it takes the lock. Only the write back into app is guarded. This causes two problems. Two first-time callers can each build their own new table, and the later write wins. A plain Hashtable being mutated by several writers at once can also lose entries. RemoveSessionLoggedUser has the same shape. I'll move the whole read-modify-write of both methods inside lock(app). A concurrent collection would force every reader of that key to change, which is a much bigger change than this fix needs. For the test I'll use Parallel.For with 2000 distinct sessions and users, then check that every user is still reported as logged.

GetServerUrl hardcodes "http://" and treats port 80 as the default. I'll read Request.IsSecureConnection, choose the scheme from it, and omit the port when it is 443 on HTTPS or 80 on HTTP. To test this, the test request needs a secure option that reports IsSecure and port 443. Then GetServerAppUrl should give "https://" plus the server name and "/app/", with no port.